Many scripts across the codebase, including the enemy component files, carry using directives for namespaces they no longer reference. This clutters the headers and hides real dependencies. Each file should keep only the imports it actually needs, and every file must still compile.

The enemy component file in SydaVio.Components.Enemy currently imports a long list of namespaces. These include SydaVio.Common, Extensions.Global, Main.Components.Behaviour, Main.Enums, the Services.Counters, SkillService and SoundControllers namespaces (with Api), and DamageSystem.Api. Most look like leftovers from earlier code. They make it harder to see what the class depends on, such as Weapons, DamageSystem, DamageSystem.Components, Extensions, Services and Main.Helpers, and they tie the file to namespaces that might otherwise be moved or removed.

I plan to trim each file down to the directives its body actually uses, and to do the same sweep across the weapons, AI, UI and services scripts rather than one file at a time. Some files will also need an import they were missing; one weapon script, for example, needs SydaVio.Main.Services. The risk is removing a directive that an extension method or type lookup silently depends on. The real check is that the whole project still compiles with no new errors, and that no behaviour changes.